Throughout the application, the text it shows or builds is fetched by number from a shared string lookup class with a two-letter name. That name says nothing about what the class does. Anyone reading the main window, the import form or the recorder form has to track down the class before they can tell that these calls only fetch strings. This slows reviews and invites mistakes. The class should have a name that plainly says it is a string table, and every caller should use that name. What the program shows and does must not change.

This file gets most of its fixed text by calling BL.G with an integer index, and some from EB, such as EB.LOCATION. That covers the open and save dialog filters, the separator and modified suffix in the window title, the support and product page addresses built in OpenSupportPage and the update check, the labels in the problem report body, and the pieces of the caret location readout. A code comment in the title-naming logic also refers to BL.G(2178) as the break marker. Nothing in these call sites tells a reader that BL is a string table. It takes a look at the class itself to learn that G just returns text for a number.

I plan to rename the type to StringTable and keep the method G with its integer argument. Every call then reads as StringTable.G(n) and passes exactly the same index as before, so each caller gets the same string and runtime behaviour stays the same. I considered two alternatives. A using alias would put two names for one class into the code base. A named constant or property for each index would be a much bigger change, because it means knowing and naming what every entry is for, and I don't want to read or interpret the table's contents here. A plain type rename is mechanical and easy to review.

The rename has to cover every caller or the build breaks. In this file that means the title code, the dialog filters, the support links, the problem report and the status text. It also reaches ScriptImportForm, where the resource name, the file extension checks, the converter arguments and the error messages all go through the table. RecorderForm uses it for filters, the character list entries, the process and service markers, and the remoting address. The audio and playback code uses it for its error dialogs. Other files probably call it too, so I'll search the whole project rather than trust a partial list. The class declaration needs renaming as well, and I still need to check for any reflection or string-based reference to the old name.

Comments count too. The comment above the name-truncation logic mentions BL.G(2178). If I leave it, the comment points at a type that no longer exists, so it gets the new name. I'll keep the rest of that comment as it is, because the logic it describes stays the same. Names longer than 40 characters are cut at the first match found from index 39. The cut is capped at 50, and with no match the name is kept whole.

I'm deliberately leaving the other short type names in this file alone: LP, DR, JS, CC and EB. Renaming them in the same pass would make the change harder to check. They can follow separately.

The main check is that the project compiles with no remaining reference to BL. Beyond that, tests should confirm that behaviour is unchanged. For a few indices used here, such as the title separator, the modified suffix and the dialog filter, StringTable.G should return the same strings the application produced before. The name-truncation rule should still give a name cut at a match at position 45, capped at 50 for a match at 60, and whole when there is no match. The location readout percentage should still be capped at 100.